The agent window hosts the tenant's web app, but today any page it ends up showing, including pages from other sites or embedded frames, can send commands to the built-in softphone and is automatically granted microphone, camera and notification access. Only pages from the chosen tenant's own site should be able to drive the softphone or get those device permissions.

Right now Core_WebMessageReceived passes any non-blank string to _sipBridge.HandleWebMessage without looking at where it came from. Core_PermissionRequested sets Allow for Microphone, Camera or Notifications whatever the requesting URI is. Both event args carry the origin (e.Source and e.Uri), so I can gate both handlers on one helper. It compares scheme, host and port, taken with GetLeftPart(UriPartial.Authority), against the same part of _tenant.BaseUrl, ignoring case. A plain StartsWith on the URL string would match a host that merely begins with the tenant host. A host-only check would ignore scheme and port. Blocking navigation away from the tenant would not cover frames and would change how the app browses.

Edge cases: a source that fails Uri.TryCreate is rejected. Paths and query strings don't matter, because only the authority is compared. Rejected permission requests are left in their default state rather than denied outright. new Uri(_tenant.BaseUrl) throws if BaseUrl is malformed, so I should check whether it is validated earlier. Operator precedence is fine, since the `is … or …` pattern groups before &&. Tests should pin down four things. Messages and permission requests from another origin are ignored. The same origin with a different path or different letter case is accepted. A different port or scheme is rejected.